Build Templates has several faults. The generated webtest files carry a malformed DOCTYPE. The webtest home property has the wrong name, so the `${webtest.home}` import cannot resolve. Page names containing `&` come out garbled. A recursive build overwrites pages that share a file name in different subfolders. Pressing the button with no folder or no extension picked either crashes or silently writes an empty allTests.xml. Expanding a folder that was deleted after it was listed also fails. Every page should get its own valid test file, and bad input should produce an error message with nothing written.

The form's Build Templates handler builds the DirectoryInfo for the selected pages folder outside its try block. With nothing selected in treeDirectorys, it dereferences a null SelectedNode and the exception escapes the handler. When a folder is picked but no extension is, the loop fails on `lstFileExtensions.SelectedItem.ToString()`. The catch only writes to the console and then falls through, so an allTests.xml with an empty target still gets written. The existing test even pins that outcome. I want both cases to show the exception message in a MessageBox and return before anything is saved, with lblComplete left hidden. Moving the DirectoryInfo construction inside the try covers the missing-folder case too.

Recursive builds name each output file with `Path.ChangeExtension(file.Name, "xml")`, so app/index.php and app/sub/index.php both become index.xml and one overwrites the other. I plan to derive the name from the path relative to the chosen folder, with separators turned into underscores, which gives index.xml and sub_index.xml. The antfile entry in allTests.xml should then take its name from the actual output path rather than recomputing it, so the two can't drift apart. The old recursive test used a single deep.php and could never catch the collision, so I'm rewriting it with two index.php files and asserting both antfile names plus the sub page's URL.

The template writer has three problems of its own. It passes "SYSTEM '../dtd/Project.dtd'" as the public id, which produces the odd DOCTYPE the current test asserts. The correct fix is a system id of "../dtd/Project.dtd" with no public id. The first property is called "name" when the import expects webtest.home. It also appends storeProperty and invoke as OuterXml through InnerText, so they become escaped text rather than elements. That is probably why a name like terms&conditions.php comes out wrong once the text is processed back. Appending real nodes, with text nodes for the line breaks and entity references, lets XmlDocument escape the ampersand to `&amp;` itself. The first test switches from about.php to terms&conditions.php for that reason. It asserts the corrected DOCTYPE, the webtest.home property and the escaped invoke, and keeps the entity checks.

populateDirectories calls GetDirectories on a node's path with no guard. Selecting a node whose folder has since been removed therefore throws. I'll catch the exception there so the node simply lists no children. The tree test will delete the pages folder after listing it, reselect that node and assert its Nodes collection is empty.

For the error paths, the test helper has to survive a modal MessageBox, or PerformClick blocks forever. I'll let buildTemplates skip folder selection when pages is null, and start a WinForms Timer before the click. Its Tick handler closes every open form other than the main one and counts them in a messages field. The helper deletes any old allTests.xml first and returns null when none gets written. One thing still needs a check: whether Application.OpenForms actually reaches a MessageBox window. If it doesn't, the tick never closes the box and the test hangs rather than failing, so I'll confirm that before relying on it.

The rewritten error test calls the helper once with no folders and once with folders but no extension. Both calls should return null. The test should also see exactly 2 messages, an empty output folder and an invisible lblComplete.